The PowerPoint translation form misbehaves in several ways. On machines whose locale uses a comma as the decimal separator, the Office version string such as "16.0" can be misread, so the version-dependent paragraph handling may pick the wrong path. Progress ticks update the form from a background thread. Some translation steps report success after an exception, so the run carries on as if nothing went wrong. An error while stopping a translation is silently ignored. Version detection should work under any locale, progress should update safely, failures should count as failures, and users should see stop-time errors.

The constructor turns `m_Prsn.Application.Version` into `m_nOfficeVer` with `Convert.ToDouble`, which uses the current culture. Under a locale where "." is not the decimal mark, "16.0" probably becomes 160 or fails to parse. The value 11 is what selects the "\r\n" handling, so a wrong number silently changes how paragraphs are written. I will parse with `CultureInfo.InvariantCulture`, because the version string Office hands back always uses a dot.

`m_Timer` is a `System.Timers.Timer` with no `SynchronizingObject`, so `OnTimer` runs on a thread-pool thread while it updates progress state. I could marshal by hand with `Invoke` inside `OnTimer`, or switch to a Forms timer. Setting `SynchronizingObject = this` is the smallest fix: it keeps the existing `Elapsed` wiring and signature and runs the handler on the form's thread. I also need to update the comment in `OnTimer`, which currently says the opposite. One thing to watch: if the UI thread is busy in the translation loop, ticks will queue behind it, so progress may look less smooth.

The error handling has two real bugs. In `TrnInPreTranModeByTwoStepMethod`, the catch sets `bResult = false`, but execution falls through to `bResult = true`, so an exception in the outer block is reported as success. I will return false from the catch. That also skips the `m_iSentToTran--` adjustment for the first pre-translation loop, so I still need to check what callers do with a false result. Failures in single shapes are handled inside and should still let the pass succeed; a comment will make that clear. In the later routine, both catches set `bResult = true` on an exception. They should set false. `m_Timer.Stop()` comes after the catches, so the timer is still stopped either way. In the stop handler, the empty `catch (System.Exception)` will show the message in a warning box with `APP_TITLE`, the same way the ribbon code reports errors. `m_bStopTran` is still set afterwards, so stopping still goes through.

Tests should check that a version of "16.0" gives 16 when the thread culture is set to something like de-DE. They should also check that an exception in the two-step pass and in the later routine produces false, and, if the harness allows it, that `OnTimer` runs on the form's thread.